Two multiplayer bugs have no tests. When the toss ends, each client's popup says who is dealing, but the clients do not all name the same seat. In online play, a rung (trump) card thrown on a trick led in another suit does not reliably take the trick, so clients can disagree about who leads next. I want the four-client tests to catch both problems. Every client should name one and the same dealer. A trick won by a lone rung card should go to the seat that threw it, and every client should agree on that.

The four-client test joins all four seats and waits for "Player 4 Name" and "== Rung". It then plays a first trick and checks that the table clears and exactly one hand shows playable cards. Nothing reads the "is Dealing" popup. Nothing plays a rung card off-suit. So the dealer text, which comes from the turn rather than startPlayer, goes unchecked. So does the online trick check that compares against CardsLogic.selectedRung instead of the networked rung. Both bugs pass through the suite unseen.

For the dealer, the popup only stays up while timerForPopup is at most 1.5 seconds, so a slow poll would miss it. I join three clients with the existing helper. I sign the fourth in by hand with the same clicks ("click Multiplayer", "click Lahore", "click Join Game"). Then I go straight into a tight loop that reads "Popup Text 2" on each client until each has shown a line containing " is Dealing", with a 120-second cap. The test asserts that all four got a line and that there is exactly one distinct value. Comparing the clients with each other is better than hard-coding a seat, because which seat draws the jack depends on the toss. The rest of the existing test stays as it is.

For the rung, I add a separate test that drives play through Until's action callback. Every seat plays non-hearts where it can, calling the rung as needed through CallRung. A heart is thrown by choice only in one case: the table is non-empty, holds no heart, no trumper has been recorded yet this trick, and the seat has a playable heart; otherwise a seat throws one only when all its playable cards are hearts. That seat becomes the trumper. If another heart follows in the same trick, the trick is marked spoiled, since two rung cards make the winner depend on rank. When a client sees an empty table, live timer text and playable cards, it resets the state for a new trick. If a clean trumped trick has just ended, that client becomes the leader instead. A trick led in hearts never counts, because the table already holds a heart.

The asserts are two. The leader must be the trumper's index. Every other client's hand must show no "*". That pins the winner on every client, not just on the one that threw the card. The scenario may take many tricks to arise, so the timeout is 600. The Join seed of 25 probably makes hearts the rung, and that needs checking. The other files align the rung lookups, online in MyPlayer and offline in getMinimumCountSuit, and add a unit test for the offline rung.